The validated properties across the test table object model are each spread over five lines: an opening brace, a getter, a validating setter and a closing brace. In files with several of these, such as the range, ramp and timing elements, the braces bury the property declarations and make the classes slow to scan. Each validated property should be one line, matching the style of the auto-properties and expression-bodied members next to it. Names, the validation each setter runs, and all other behaviour must stay exactly as they are.

Today each validated property in this file has an explicit backing field. Value, Lower, Upper, StepSize, StepTime and TargetValue each have a getter that returns the field and a setter that assigns the field through NotEmpty, with nameof of the property as the parameter name. Each one uses five lines, while the members around them, Operation as an auto-property and Accept as an expression-bodied member, already fit on one line. Nothing here is broken. The need is readability and consistency with the rest of the class.

I am keeping the accessor bodies character for character and only putting each property on one line. I am not turning them into auto-properties or init-only members, because the setters have to keep calling NotEmpty. I am also not moving the validation into constructors, since the visitor and serialization code probably depends on settable properties. The backing fields stay where they are. The same treatment applies in the other object-model files: TestCaseTimeout and Testee, Count, TimeSpan with its NotEmpty check nested inside PositiveDuration, and MinTime, MaxTime, MinCycles and MaxCycles. The Positive and PositiveDuration calls stay as they are, and so does the field initializer on _count.

This is purely a formatting change, so compiled behaviour should not change. Existing tests should pass as they are. The cases worth checking are that assigning an empty string to Lower or TargetValue still throws with the property's name as the parameter name, and that a valid value round-trips through the getter. Some of the one-liners are long, so it may be worth checking whether an editorconfig or style analyzer limits line length or requires accessor blocks on separate lines.